The Excel connect-workbook activity assigns several locals that nothing ever reads: the runtime parameters, the invisible flag and the workbook template. They raise compiler warnings and make readers think these settings are used. They should go, with behaviour unchanged.

In ExecuteStep I cast args to RuntimeEventArgs to get Parameters, read binder.Invisible into flag, and then ignore both. The method only needs the binder, the installation check and args.SessionName before it calls Execute. In the CreateNew branch of Execute, I copy binder.WorkbookTemplate into workbookTemplate but never read it. Only workbookExist and the construct initializer follow. Dropping these lines only stops dead reads. The Invisible and WorkbookTemplate getters probably have no side effects, but I should check that before removing the reads. One subtle point: the RuntimeEventArgs cast would throw if args were some other type. Nothing later relies on that cast, so removing it should not matter in practice.

The same leftover reads appear in the create-workbook and open-workbook activities, the native connect activity and the shared runtime base. I'll clean them up together, and also collapse the redundant result variable in GetExcelBase and GetExcelBaseCreate. There is no new behaviour to pin down. The existing connect and create tests should still pass, and the build should show fewer unused-variable warnings.